The transfer-confirmation screen gets every piece of its text from bare numeric string IDs passed to Language.StringByID or TextID. This covers the title, the confirmation prompt, the Confirm button, and the two "cannot transfer/delegate to yourself" tips. A reader can't tell which text each number refers to, and a typo silently shows the wrong string. The screen should use the named internationalization resources, matching the other UserCenter and MainPage screens, with the displayed text unchanged.

This form sets its title, its account-confirmation message, its confirm button and two self-transfer warnings through numeric literals: 15146, 15179, 15708, 13730 and 13731. The same pattern is being replaced with named constants under R.MyInternationalizationString in the gateway-replace, icon-select, device-add and wireless-gateway-add screens. For example, 15708 becomes uConfirm1 elsewhere, so this form should follow that convention. I will map each literal to its named entry: uAccountInfo, uPleaseConfirmAccoutIsRightAndClick, uConfirm1, uYouCannotTransferOwnershipToYourself and uYouCanotDelegateToYourself. I keep the existing spellings of those identifiers. I won't add a local lookup table or leave comments beside the numbers, because the resource class already exists and other screens are standardizing on it.

Behaviour must stay the same. The TransferDiv == 1 branch still picks the ownership message and the other branch picks the delegation one. The "{0}" line-break handling on the confirmation message depends on the resolved string still containing that placeholder. That holds only if uPleaseConfirmAccoutIsRightAndClick actually resolves to 15179, and likewise for the other names, so each constant's value still needs a look in the R class. A simple check is that each named constant equals the number it replaces and that the form renders identical text per language. Mixing up the two tip strings would be the easiest mistake to make.